The audit record's string form embeds a timestamp formatted with the current thread culture. Under some cultures the date separators, time separators or calendar differ, so identical records yield different strings on different machines. The output should be the same whatever culture the process runs under.

The method builds a string with a StringBuilder. It starts with TimeStampUTC formatted as "yyyy-MM-ddTHH:mm:ss" and then appends UserAddress, Application, Module and more. The custom pattern looks fixed, but ToString with no provider uses the current culture. In custom format strings ':' is the culture's time separator, and the culture's calendar decides the year, month and day numbers. So a machine with a non-Gregorian calendar, or with a time separator other than a colon, produces a different string for the same record. If this string is compared or hashed to detect duplicates, as the seconds-precision comment suggests, records stop matching across machines.

I'll pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I prefer this to escaping the separators as literals, because escaping would still leave the calendar issue. Other appended fields are strings and probably need no provider, but any non-string members further down the chain still need a look. A test should set CurrentCulture to something like th-TH or a culture with a different time separator and assert that the timestamp prefix is unchanged.